Reviews scraped through the inline parsing path are saved without a product association, whether they update an existing review or create a new one. They end up orphaned from the product they were read for. Separately, ratings given on a ten-point scale lose their half stars, so "45" is stored as 4 instead of 4.5. Reviews should carry their product and keep their fractional rating.

In the review-building path, an existing review1 gets its reviewer name, date and helpful counts refreshed, and a new review gets them from the object initializer. Neither assigns ProductId, even though reviewParsedData.ProductId is available right there. I'll set it in both branches so updated and newly created reviews are tied to the product. Doing it only in the initializer would leave updated reviews with whatever ProductId they already had. The existing comments only describe this gap, so they can go.

The rating parser takes result1 through Convert.ToInt16 and divides by 10 as an integer. That truncates 45 to 4, and the result is then round-tripped through a string into a decimal. I'll cast to decimal before dividing, so 45 yields 4.5 and 50 stays 5, and the string round-trip is no longer needed. The catch block still handles empty or oversized text the same way, since Convert.ToInt16 is unchanged. Tests should pin both parsing cases. A retailer page with an "avaliacao45" class must yield a rating of 4.5. A page with a plain ratingValue of 4 must still yield 4. Both should produce a single review with the expected UniqueReviewId. Asserting ProductId in tests is probably worth adding too.